Two things on the motor configuration screen misbehave. First, picking a hall mode in the hall mode combo box can store the wrong mode. The list is rebuilt differently depending on the layout: the full set 0/1/3/5/7, or 1/5/7, 5/7, or the set without 3. The stored mode is still worked out as if the full list were always present. Second, the Hall lead-angle curve does not rescale its Y axis when the values change, so new points can sit outside the visible range. Both should show and store exactly what the user sees and picks.

Today CalculationHallModelSelectedResult turns the combo index into a mode with fixed arithmetic. Index 0 and 1 pass through, and any higher index i becomes i*2-1. That only holds when comboBox_HallMode lists modes 0, 1, 3, 5 and 7 in that order. When a layout rebuilds the list with fewer entries, the same index means a different mode. For example, in a 5/7 list index 0 means mode 5, but the code stores 0. Every reduced layout therefore writes a wrong byHallMd into m_sHallParamCfg.

I could write a separate index formula for each layout, or keep a parallel array of modes that is filled alongside the items. Both would duplicate the knowledge of which layout builds which list, and they would drift apart the next time a layout changes. The items were added from the Cfg_HallModeN resources, so I read the item at the index and compare it against FindResource("Cfg_HallMode" + n) for each of 0, 1, 3, 5 and 7. The one that matches gives the mode. I check the index against Items.Count before touching Items. If nothing matches, or the index is out of range, I leave the stored mode alone rather than writing a guess. I still need to confirm that every layout really adds the resource object itself, or an equal string, because Equals has to find the match. If some layout formats or wraps the text, this lookup would silently keep the old mode.

For the curve, HandleLACurveShow builds the DrawPolyLine only once. On later calls it refills m_hallLaCurveDataSource and calls InvalidateVisual. The control keeps the Y range from its last render, so a redraw with larger or smaller lead-angle codes reuses the stale axis. I could change DrawPolyLine to recompute its range on each render. But that alters a shared control whose other users may depend on its current behaviour. The narrower fix is to build a fresh DrawPolyLine on every call, with the same units, pens, text colour and padding, and to swap it into grid_HallLaCurve after clearing the grid's children. That makes the InvalidateVisual call unnecessary. The cost is one small object per redraw, which is fine for this screen. The doc comments on both methods need updating so they no longer describe the index arithmetic or a chart that is built once.

A test should drive each layout's list (0/1/3/5/7, 1/5/7, 5/7, and the list without 3), select every index, and check that byHallMd equals the mode whose resource text sits at that position. It should also check that an index at or beyond Items.Count leaves the previous byHallMd unchanged. For the curve, I would load lead-angle values with a small range and then with a much larger one, and check that the rendered Y axis follows the new maximum instead of the old one.